The machine status item in the status bar no longer builds against the current external connectivity API, because the external services collection exposed there no longer offers a directly subscribable change event. The item also shows up too early: it should only be visible once the machine status reaches Disconnected or later, not from Disabled onward.

MachineStatusItem subscribes to externalConnectivityService.ExternalServices.CollectionChanged in its constructor and unsubscribes in Dispose. The ExternalServices property is probably now typed as a read-only observable collection, where the change event is only reachable through INotifyCollectionChanged. The receive tool index, send status, send data stream and send control services face the same issue. I cast ExternalServices to INotifyCollectionChanged in both places. That keeps the existing ExternalService_OnCollectionChanged handler, and the subscribe and unsubscribe calls stay symmetric so the handler really detaches on dispose. Unlike those services, this class does no null check before subscribing. I keep that as it is, but it is worth a look.

NewStatus currently calls SetVisibility with newStatus >= MachineStatus.Disabled. I raise the threshold to MachineStatus.Disconnected, so which states show the item depends on how MachineStatus is ordered. IsBusy and the status message stay the same. A test should feed statuses through StatusSource and check the item is hidden below Disconnected and visible at and above it. It should also check that a collection change on ExternalServices still calls UpdateService, and that after Dispose it no longer does.